Reading save.data leaves the file stream open after AfterWin.LoadNextNight and the other save readers finish with it. The file handle stays open until garbage collection. Later opens or writes of save.data in the same session can then fail or behave unpredictably. Each read should release the file as soon as it is done.

In AfterWin, LoadNextNight opens save.data twice with File.Open, first as file1 and later as file. Each time it wraps the stream in a BinaryReader, reads savedNight with ReadInt32, and never disposes either the stream or the reader. Every pass through this coroutine therefore leaks a handle on the save file. Code elsewhere that opens the same path may hit a sharing violation. The same pattern appears in MainMenu and GameManager, so I'm fixing all three the same way.

The smallest fix is a C# 8 using declaration on each FileStream. The stream is then disposed when its enclosing block ends, with no extra nesting or try/finally. Disposing the FileStream is enough, because the BinaryReader owns no other resource. Both blocks in LoadNextNight need this, since they are separate scopes. I still need to check that the project's language version accepts using declarations, and that nothing in those blocks uses the stream after it has been disposed. A test should open save.data, run the load path, and then confirm the file can be opened again for writing.